Converting a native RECT into a Rectangle is written out by hand as Rectangle.FromLTRB(r.Left, r.Top, r.Right, r.Bottom) at many places in BentoForm. That includes the corner overlay, the drag preview, WinRect and the maximized re-fit. This repeated boilerplate is easy to get wrong. I want the conversion done one consistent way everywhere, with no change in behaviour.

Every place that reads a window rect with Native.GetWindowRect builds the Rectangle inline from the four RECT edges. The corner overlay sizing does this, and so does the drag-preview bounds. WinRect does it too, as does the maximized-box re-fit, which also converts mi.rcWork from GetMonitorInfo. The call is the same each time, so a single mistake such as a swapped Right/Bottom would be hard to spot among the copies. I'll give Native.RECT a ToRectangle helper that wraps Rectangle.FromLTRB and call it at each site. I prefer that over a static helper in BentoForm because rcWork is also a RECT, and a method on the type covers both the window rect and the monitor work area.

The result has to match exactly. The cur == work comparison in the re-fit depends on both sides being built the same way. A small test should check that ToRectangle gives the same value as FromLTRB for ordinary, zero-size and negative-coordinate rects. Other RECT conversions in the project are probably worth a search as well.